The costume room test in ItemTests fills the ready soldier list and opens the room using placeholder character kinds 1 and 2. These probably don't match real costume-capable characters in the data. The test should use realistic character kinds, so it checks the kind-filtered listbox against meaningful data.

Right now the test clears the ready soldier list and adds three soldiers from a two-column table of kind and grade: kinds 1, 2 and 1. It then calls InitCostumeRoom(1) and asserts that _mySolKindListBox holds two entries, the first with solider ID 9102. Kinds 1 and 2 look like arbitrary small numbers. The room's filtering probably looks these kinds up in character or costume tables, so the test may only pass by accident, or may not exercise the lookup at all.

I'll switch to kinds 7731 and 7732 in the same shape: two soldiers of 7731 with different grades and one of 7732. The init call moves to 7731 to match, and the count of 2 still holds because two entries share that kind. The ID assertion is unchanged, so the test should still check that only the selected kind's soldiers appear, in the expected order. I need to confirm that 7731 and 7732 are valid costume-room kinds in the data the tests load.